Two problems on the About page. When the log view is opened, any log line written between reading the last 500 lines and starting the live feed goes missing from the box, so the view can skip exactly the entries someone is watching for. When saving the log zip to the Desktop fails partway, a broken, half-written zip is left behind. Its name also blocks a second attempt in the same minute. A failed save should leave nothing behind, the retry should work, and the view should lose no lines.

Today, when the log frame is shown, the page reads Log.Tail(500), fills LogText, scrolls to the end, and only then subscribes OnLine to Log.LineWritten. Anything written in the gap between the tail read and the subscription never reaches the box. The old ordering was there so live lines would append after the tail instead of being overwritten by it. But live lines come to the box through the dispatcher, so they run only after this handler has set the tail text. That means I can subscribe first. Nothing is lost in the gap, and live lines still land after the tail. A line could probably show up twice if it lands in the tail and is also dispatched. I think a duplicate is better than a gap. The comment needs rewording to explain why subscribing first is now correct.

In SaveLog_Click the zip is opened in Create mode on the Desktop. An IOException or UnauthorizedAccessException after that point leaves a partial file, and because the name has minute resolution, a retry in the same minute fails on it. I'll record the path in a local only once ZipFile.Open succeeds. That way a failure to open, including the same-name clash, never deletes someone else's file. In the catch I'll delete it, swallowing any error from the delete because the note already reports the failure. One thing to check: the catch runs after the using has disposed the archive, so the handle should be released before the delete.

Tests should cover two cases. A save that fails after the zip opens should leave no file. A save that fails at open should leave an existing file alone.